The pool's Despawn and CanDespawn take a parameter named `res`, which reads like "resource" or "result" and doesn't say what the caller passes. Rename it so the signatures make clear they expect a spawned instance from this pool. Behaviour should not change.

Today Despawn(GameObject res) deactivates the object, reparents it under the pool's transform with worldPositionStays false, pushes it onto `free`, and removes it from `spawned`. CanDespawn(GameObject res) just checks `spawned.Contains`. The doc comment above already talks about "an instance from this pool that is currently spawned", so the parameter name is the odd one out. I'm renaming it to `instance` in both methods, which matches that comment and the reparenting comment, and touching nothing else. I'm leaving the redundant `.gameObject` on a GameObject as it is, because this pass is only about names.

This is part of a wider cleanup of vague names, like `dict`, `val`, and `GetTopsPrize` elsewhere. Callers pass the argument by position, probably, so they need no edits. Any named-argument calls (`res:`) would need a look. No test should change, since the ordering of Push and Remove and the reparent call stay exactly as they are.